Across the game's classes, small temporaries are declared only to be used once on the next line, such as a parsed Vector2 before adding it to a list, or a copied frame index. They add noise and obscure intent. Inline them so the code reads directly, without changing any behaviour.

In this file two spots hold a value in a local used exactly once. The trajectory loader parses x and y, builds a Vector2 named punto, then adds it to resultList. The shadow drawing code copies spriteShadow.FrameIndex into fr only to multiply it by the shadow texture height when building srcShadow. Neither local is read again, so passing the expression straight in is a pure readability cleanup. The same pattern shows up in the other loaders and spawn code, where parsed vectors, random x positions and rotated points go through one-use variables. I'll fold those in too so the codebase stays consistent.

Behaviour has to stay identical. Vector2 is a value type, so building it inline gives the same value. spriteShadow.FrameIndex is set from sprite.FrameIndex just before the check and nothing between changes it, so reading it directly is equivalent. There's no new logic to test. The game should still load trajectories and draw shadows at the same frame offsets.